On the PO delivery form, saving delivery lines for a PO can store a line that repeats a delivery already saved for the same PO and delivery period. This double-counts the PO's deliveries. Saving should refuse such a line, show a message saying it is a duplicate ("ซ้ำ"), and leave the stored rows unchanged.

The test already saves one delivery line for PO T02PO1 with DELIVERY_MONTH 2, expects the summary message "ทั้งสิ้น 1แถว", and checks that WT is 10000 in CS_PO_DELIVERY. I am extending it to type the PO again and append to DataTable2 a row for the same DELIVERY_MONTH 2 and DELIVERY_YEAR 2027, with a different WT, then click BtnSaveDelivery. The save should reject the row, report something containing "ซ้ำ", and the table should still hold exactly one row for T02PO1. The saved line's year is not asserted in this test, so I need to check that it is also 2027 for this to be a true repeat.

The save handler behind BtnSaveDelivery probably has no such check yet and needs one that compares each grid row against rows already stored for the PO before inserting. The key should be PO plus delivery month and year, not the whole row, since the typed row differs in WT. I also need to look at how the handler behaves when one row is refused, since the count assertion requires that nothing is written.